The wear-the-set, hold-the-pack, wait-a-frame, attack routine for deploying a contraption exists only as a test-only static helper (`Play.Deploy(world, kind, tier)`). The example program repeats those same steps inline, in its own order. Deploying as the player does should be one shared operation on the world harness, usable from both the tests and the example, so the steps cannot drift apart.

Today `Play.Deploy` in the tests takes a `World` and calls `world.Wear(tier)` and `world.Give(ArtificerPlugin.PackNames[kind])`. It then runs `Host.Frame(World.Step)`, calls `world.Attack()` and returns `World.Contraption`. The example driver, which uses the same `World` type from the Example namespace, does `Wear`, `Give`, a frame and `Attack` by hand, then reads `World.Contraption` afterwards. Everything the helper touches already lives on `World`, so the natural home is an instance method `Deploy(int kind, int tier)` on `World` itself. Keeping a static in `Play` that the example references would pull a test-only class into the example. Moving it means `Play` shrinks to creature placement and contraption inspection, and its summary comment needs updating to say so.

Every test call site changes from `Play.Deploy(world, k, t)` to `world.Deploy(k, t)`, including the shield and obliterator tests here and the ones in the other test files. Arguments and return values stay identical, so assertions need no changes. In the example, the "Before" stamina/eitr line must now print before deploying. Previously it ran after `Wear`/`Give`, so its values may differ slightly; that should probably be checked. The food-eitr line then runs after the attack. The existing tests already pin the behaviour: the cost is spent, the right contraption is returned, and the messages match.